The menu scene builder places the persistent services object every time the menu scene is built, including when the player returns to the menu from a game. Those services are meant to outlive scene loads, so the second build leaves duplicates: two PlayerControl components, and probably two of the saver and stat-tracking services. Stats and achievement progress can then be recorded more than once. Rebuilding the menu should leave exactly one of each persistent service. The camera and the menu itself should still be rebuilt normally. A star earned after such a return should count once.

The builder's entry method loads InstrumentConfig and NoteConfig and creates a "Services" object. It adds PlayerPrefsSaver and PlayerControl to it. It also fills in the avatar and instrument sprite tables. After that it creates the main camera and the MenuMaster hierarchy: the scroller, the panel, the loading screen, the avatar UI and the ten menu screens with their names. All of this runs unconditionally on every build. The services object is built with different flags from a plain Obj call, probably so that it survives scene loads. In the real game that is exactly what it should do. Here it means each later build stacks a fresh copy on top of the one that survived.

The test that returns to the menu already checks that MenuMaster.instance and PlayerControl.instance are the expected objects. It tolerates two MenuMaster objects at that moment. It does not check that the services are single. I want it to assert exactly one PlayerControl, one ParseSaver and one StatTracker. I also want it to create a profile, complete unit P1 and let the engine run, then check that "ach_StarEarned" has exactly 1 step. A duplicated tracker would probably report the star twice. The test should clear the fake achievement steps first so the count is not polluted by earlier activity. I can drop the loose Contains check on "# ProfileSelect", because the Single check on the same line already covers it more strictly.

The fix is to place the services only on the first build. I will move the services block into its own static method and guard it with a static flag. The method sets the flag before doing anything else. The camera and the whole menu hierarchy stay in the main method and are rebuilt every time, because they belong to the scene and do not persist. That means taking the camera and menu code from after the avatar tables and putting it after the guarded call. The configs are still loaded at the top of the main method, since the screens need them on every build.

I considered checking whether a PlayerControl already exists instead of keeping a flag. That ties the guard to one component out of several, though. It would also behave oddly if that one component were destroyed while the others lived on. The builder already decides what it created, so recording "services placed" in its own state matches the intent more directly.

The main edge case is the static flag itself. It lives as long as the process. If the test harness tears down all objects between tests without reloading this class, a later test would get no services at all. I need to check how the harness resets state. If it does not reset static fields, the flag needs to be cleared wherever the world is reset. Ordering also matters. Services are still placed before the camera and menu, so any Awake logic in MenuMaster that looks up the service instances still finds them first, just as before.

No other menu screen code should need to change. The screen-building helpers take the same panel transform and configs as before. Only the point at which they are called moves. The new assertions on service counts and the single achievement step are what should pin down that a repeated build does not duplicate persistent state.